The location settings form can only show the picked store location and be closed. There is no way to make that location current, and nothing survives a restart. Users need to save the shown location as current, with its name, code, ID and manufactory flag, and have it kept across restarts.

Today the form's load fills its fields from the gPicked values, including chkIsManufactory from gPickedIsManufactory. btnClose_Click only closes the form. The gCurrentLocation globals are never set from this form, and nothing is written to the settings file, so a chosen location is lost on restart. I'll add a save handler that reads the form's fields rather than the gPicked globals, because the user may have edited them. It parses txtLocationGUID into a Guid and sets gCurrentLocationGUID, name, code and IsManufactory. It copies the same four values onto AppSettings, calls SaveSettings, then closes. A blank or malformed GUID text would make New Guid throw, so that path is worth a look.

The handler has to be hooked to btnSave. I need to confirm btnSave exists on the form and that the click is actually wired. A test should fill the fields, call btnSave.PerformClick, and check the globals. It should then call clsSettings.LoadSettings and check that all four values round-trip. Afterwards it should delete clsSettings.SettingsFile so later runs start clean.